When I edit a value in the pool and add rows that fall outside the current scaling range, and then cancel in the inspector, the standardized table does not return to its earlier state. The row count and scaled values should match what they were before the edits, so that cancelling really undoes them.

On rollback, the row-changed handlers in the standardizer look up the row index and call RejectChanges on the matching standardized row. That only works if the standardized row still holds pending changes. When an edit widens the range, a rebuild probably rescales and accepts every standardized row. After that, RejectChanges does nothing. An added row's copy then stays in the standardized pool, and a changed row keeps a value scaled from the edited data. I handle the pool row's state at rollback. If it is Added, I remove the standardized copy and return. If it is Modified, I build a temporary row from the Original version, run Standardize on it, write the result into the standardized row and accept it. I keep the existing RejectChanges call. Both handlers need the same fix.

One concern remains. The added rows widened the range, and nothing here rescales the other rows after they are removed. So I need to check that the rebuild path restores the range. The test changes row 0, adds two out-of-range rows and cancels. It asserts four standardized rows remain and that row 0's first value is back to 0.0 within nine decimal places.